The table functions cast their input and output entries to Parameter or FunctionOutput before they read or write Value. Every function does this in its own way, which is noisy and inconsistent. It should be plain that every input and output exposes Value directly. Behaviour must stay the same.

In this XML table function, the wizard setup and the execute path both read the input table as (Inputs[0] as Parameter).Value. The TextFile writer does the same thing with direct casts, the read wizard reads its preview output through "as" casts, and the Oracle reader writes through ((FunctionOutput)this.Outputs[0]).Value. The casts appear to exist only to reach Value. Other code in this change already assigns this.Outputs[0].Value without any cast, so the collection element type probably exposes Value already. I will confirm that in the shared collection type before I drop the casts here. I am not adding per-function helpers. Removing the casts at each call site is enough and keeps the wizard and execute logic as they are.

One small difference needs care. Today an "as" cast that does not match gives null, and then reading Value throws a NullReferenceException. Without the cast, Value is read whatever the concrete type is. The result of the DataTable "as" cast is still used without a null check, exactly as it is. A test should run this function and the text writer on a real input table and check that the row counts and the wizard's Source are unchanged.